The scoped log writer, its sub-writers and its private context writer all derive from LogWriterBase2, a duplicate of the shared log writer base class. The project is consolidating that duplicate, so these writers should derive from the standard LogWriterBase. Callers of CreateSubWriter should get a LogWriterBase back. Writing through the scoped writer, with its default type, event id and prefixes, should keep working as it does today.

ScopedLogWriter forwards to an optional inner writer and fills in a default type and event id. Its nested ContextLogWriter adds a prefix or downgrades errors and always follows the owner's level. Both inherit LogWriterBase2, and CreateSubWriter declares LogWriterBase2 as its return type. The fix is to rebase both classes on LogWriterBase and change that return type to match. The constructors, the fields and the ILogWriter and ILogSink implementations stay as they are. I am not adding an adapter or keeping LogWriterBase2 as an alias, since that would leave the duplication in place.

Before switching, I need to confirm that LogWriterBase has the same abstract and virtual members that ScopedLogWriter and ContextLogWriter override, with matching signatures. Otherwise the overrides will fail to compile. Every caller of CreateSubWriter that stores or passes a LogWriterBase2 has to be updated too. Other files in the same sweep are also dropping stale usings and renaming types, so a full build is the real check. A test should confirm that a sub-writer created with null type and event id inherits the owner's defaults, and that a level change on the owner is reflected in the context writer.